Every grid that uses GridViewSession saves its rows under the same session key for a given user. Two different grids open for one user therefore overwrite each other's data. Each row type should get its own entry per active user, so grids stay independent.

Right now the constructor builds SESSION_ID from the literal string "T" plus codUsuarioAtivo. The intent looks like it was to use the generic type, but the literal means every GridViewSession<T> subclass for the same user ends up with a key like "T_42". Whatever the class serializes to JSON in the session under that key gets clobbered by any other grid the same user has open. I'll build the prefix from typeof(T).FullName instead. FullName includes the namespace, so two row classes with the same short name in different namespaces still get separate keys, which Name alone would not guarantee. I'm also updating the summary to say the key is per row type and user.

FullName can be null for open generic parameters, but T here is always a closed type, so that shouldn't happen. Any session data already stored under the old "T_" keys is simply orphaned, which is probably acceptable since it's per-session state. A test should create two subclasses with different T and the same user and check that their SESSION_ID values differ. It should also check that the same T with different users still differ.